The hand-written SyncVar serialization in Player_ID uses the opaque local names flag and num. That makes it hard to see that one tracks whether the dirty mask has been written and the other holds the mask being read. Rename them so the intent is readable, with no change to wire behaviour.

In OnSerialize, the non-initial path keeps a bool called flag. It starts false. When bit 1 of syncVarDirtyBits is set, the method writes the packed mask once, sets the bool, and then writes playerCustomName. If nothing was written, it still writes the mask. It returns the bool. OnDeserialize reads that mask into an int called num and tests bit 1 before reading the string. Neither name says what it holds. I'll call them wroteSyncVar and dirtyBits, which describe their roles. Because this is only a rename of locals, the byte order stays exactly the same: mask first, then the value. The return value is unchanged, and so is the initial-state branch.

The same pattern is in the other NetworkBehaviours, including Player_Meshes, Player_Health, Player_Team, Player_Score, AI_Player_Movement and NetworkTranform_Custom. I'll use the same two names in each so they read consistently. In NetworkTranform_Custom, dirtyBits is also used for the bit-2 rotation check. A round-trip serialize and deserialize test should confirm that the bytes and the restored playerCustomName are identical, both when bit 1 is set and when it is clear.